In the war attack animation coroutine of `WarsManager`, the local copy of the target state is called `tempTargetStateButton`. Next to it sit `attackerState` and `retreatedToState`, which are the same kind of snapshot. The "temp" prefix makes it look like a short-lived scratch value. It is actually the target the whole sequence works on: moving, wipe, win, loss and retreat. The target should be named the same way as the attacker so the routine reads consistently. Behaviour must stay exactly the same.

Right after calling `SetSoldierSpriteAngle` on the fields, the coroutine copies several fields into locals: `_attackerStateButton` into `attackerState`, `_targetStateButton` into `tempTargetStateButton`, `_retreatedToState` into `retreatedToState`, plus the soldier counts. Every later use of these states and counts reads the locals. This covers the outline, image and country-outline lookups, the wipe direction and world corners, the nested `MoveSoldierIntoTarget` iterator, the win branch (dead soldiers, retreat transfer, collapse, `LostThisState`, `ConqueredState`, `AddSoldierToState`), the loss branch (`RecordFailedAttack`, `RemoveSoldierFromState`, the return `TransferAnimation`) and the undefended-state path near the end. The local is the main subject of the routine, yet it alone carries a "temp" prefix while its siblings do not.

There is no bug here, only a naming problem. The snapshot pattern is probably deliberate: the fields on the manager may be reassigned while this long coroutine is still yielding, so each routine holds its own copy. The "temp" name hides that intent and suggests the value could be thrown away. Renaming it to `targetState` makes it match `attackerState` and shows that both are the fixed endpoints of this attack.

One alternative the code suggests is to drop the local and read `_targetStateButton` directly, as the field name in the two `Debug.Log` strings does. I won't do that. If another attack starts, or the field changes during the several seconds of yields, the animation would act on the wrong state. Keeping the local and only renaming it keeps the current capture semantics exactly. I'm also leaving the `Debug.Log` message text alone. Those strings mention `_targetStateButton`, but changing log text is a separate choice from a rename and has nothing to do with it.

Every reference has to change, including the one inside the nested iterator `MoveSoldierIntoTarget`, which captures the local through a closure. Missing any use would cause a compile error, since the old name would no longer exist. Accidentally binding a use to the field instead would change which object that use reads. I also need to check that no other local or parameter in the method is already called `targetState`. A shadowing clash would either fail to compile or, in a nested scope, quietly bind to the wrong variable. From the surrounding code, the existing names are `attackerState`, `retreatedToState`, `targetOutline`, `targetImage` and `targetCountryOutline`, so `targetState` looks free. The compiler will confirm it. Nothing outside the method refers to this local, so no other file needs to change.

The edits touch all the paths: the initial wipe setup; a win with retreating defenders, where the retreat `TransferAnimation` goes to `retreatedToState` from the target; a win where the defenders collapse; a loss where survivors return; a loss where the attacker collapses; and the attack on an empty state. The order of calls and their arguments stay the same in every one. Only the identifier changes.

For verification, the project has to compile cleanly. A play-through of each branch should look the same as before: the wipe runs in the same direction, the right state is conquered or kept, and soldier counts after win, loss and retreat match the previous behaviour. A useful extra check is to start a second attack while one animation is still running. The first animation should still finish on its original target, which confirms the local snapshot is still used rather than the field.